On the LegalSupportPay page, the navigation bar shows empty placeholder slots on the left and right where real buttons should be. Users can only use the centre button and cannot navigate back or forward from this payment page. The left and right navigation buttons should appear there instead.

In the page-type switch, the LegalSupportPay case sets RightEmptyButtonVisibility and LeftEmptyButtonVisibility to Visible. It hides CenterEmptyButtonVisibility and shows CenterButtonVisibility. It never sets RightButtonVisibility or LeftButtonVisibility, so the side slots render as the empty placeholders. The real side buttons keep whatever visibility they had before, which is probably hidden or stale from the previous page. My fix flips the two empty placeholders to Hidden and sets RightButtonVisibility and LeftButtonVisibility to Visible. That follows the way the centre slot is already handled, where the empty placeholder is hidden and the real button is shown. I use Hidden rather than Collapsed so the layout is the same as the centre placeholder's.

The existing comment notes that SetText2 also replaces the left button's background. Once the left button is actually visible, that background will show, so I still need to check it looks right. I also need to confirm that the left and right buttons have handlers wired for this page. A test should pin down that after switching to LegalSupportPay, the left and right buttons are Visible and their empty placeholders are Hidden. It should also check that the centre button stays Visible and the centre placeholder stays Hidden.